The internal helpers that store a managed geometry buffer (point, line, mesh) or an F3d context into a native slot take and return pointers to types whose names are unclear (ju, jv, jw, jx). Nothing in these signatures shows which native slot belongs to which managed interface, so reading or reviewing the interop code means cross-referencing elsewhere, and mixing up slots is easy. I want these helpers to use type names that say what each slot holds, with no change in behaviour: the stored handle must still stay valid and only its target may change.

Each helper (dvg, dvh, dvi, dvj) takes a typed pointer called root and reads it as a 64-bit value. It turns that value into a GCHandle and assigns the new managed object to the handle's Target. The comment on dvg says why: native code keeps the handle itself, so only the target is swapped. The pointer types ju, jv, jw and jx only serve to tell the slots apart at compile time. Their names carry no meaning, and pairing jw with IGeometryBufferMesh or jx with IContext cannot be checked by eye.

I want to keep the slots as distinct typed pointers and only give them descriptive names. Each name should say which managed interface the slot holds and that it is a pointer-sized handle slot. I could collapse them all into nint or a shared void* parameter. That would lose the compile-time separation that now stops a mesh slot being passed where a context slot is expected. A comment on each method would help reading, but the cryptic names would still show up at every call site. Renaming the types fixes both problems.

The renamed types are probably declared in a namespace called std, so this file needs a using directive for it. The type definitions themselves, and every other signature or field that still names ju, jv, jw or jx, have to be updated in the same step, or the project will not compile. I still need to search for those other uses. The bodies must not change. They dereference root as a long, so the renamed types must keep the same size and layout. I should confirm the definitions still match what native code expects for a 64-bit GCHandle slot.

Behaviour should be identical, so a test should pin down the existing contract for each of the four helpers. Allocate a GCHandle and write its value into a slot of the matching type. Call the helper with a new object. Then check that the handle value in the slot is unchanged, that GCHandle.Target is now the new object, and that the helper hands back whatever it did before.